The info view's Reload method takes parameters named _heroData and _monsterData. The leading underscore is the convention this class uses for fields, as in _attrubuteList, so a reader cannot tell at a glance whether a value comes from the caller or from object state. The attribute row rendering also uses a throwaway local named str for the rich-text value. Rename these to clear, conventional names so the code matches the rest of the UI code, which is getting the same cleanup. Behaviour must stay exactly the same.

Reload in this info view takes a hero record and a monster record. If the hero record is non-null, it fills fuel, attack, skill name, cooldown and description from it. Otherwise, if the monster record is non-null, it fills the attribute list, skill name, cooldown and description from that. The parameters are called _heroData and _monsterData. Elsewhere in the class the underscore prefix marks fields, as in _attrubuteList, which is assigned in the monster branch. So the line `_attrubuteList = _monsterData.GetAttributeList();` looks like one field copied to another when it is really a parameter written into a field. That is the readability problem I want to remove.

The fix is a plain rename: heroData and monsterData, following the usual C# camelCase for parameters. I considered leaving the parameters alone and renaming the field instead. That would reach further, because _attrubuteList is probably used by the list renderer and maybe by other members. Renaming the parameters stays inside one method.

I have to watch one thing. The monster branch reads monsterData.monsterData.skillId, because MonsterInstanceData has its own member named monsterData. Once the parameter takes that name, the expression reads a little repetitively, but it still resolves correctly: the first identifier is the parameter and the second is the member access. No local or field named monsterData exists in this method that could cause a clash. The comment about replacing the list before setting numItems still holds, and I keep that order as it is.

In the attribute row rendering, the local str holds the formatted string "{0}[color={1}{2}]{3}[/color]" before it goes into node.m_infoCount.text. I rename it to infoText so it says what it is. The format string and its arguments do not change.

Parameter names are part of the source API only where callers use named arguments. Callers of Reload probably pass the arguments by position, but I should search for any `_heroData:` or `_monsterData:` named-argument calls and update them. The same kind of cleanup of vague locals (list, str, obj, string1, tempDict, node2, flag) is happening in the shop, hero-monster and friend views, so this file should follow the same style.

Since nothing behavioural changes, a test only needs to confirm that nothing moved. Calling Reload with a hero should give the same fuel, attack, skill name, "{n}S" cooldown and description text. Calling it with only a monster should fill m_attrList with the same item count and the same colored rich-text values. Calling it with both null should still leave the view untouched. A clean compile already covers most of the risk.